The update code in RensaLix spells "available" as "Aviable" throughout. The misspelling appears in the public static fields of the Updates class, which hold available versions, download URLs and availability flags for the app and its addons (FFMpeg, MediaInfo, the YouTube downloader, PelmeLix). It also appears in the main window's UpdateAviable method. These names are read from several windows, so anyone working on update logic has to know and type the wrong spelling. All of these identifiers should be spelled correctly, and the app's update behaviour should stay exactly as it is.

The Updates class holds update state in public static members. AviableNewVersionVienna and AviableVersion record whether a newer app build exists and what it is called. YoutubeVersionAviable, FFMpegVersionAviable, MediaInfoVersionAviable and PelmeLixAviableVersion hold the versions read from the update ini. FFMpegAviableURL, MediaInfoAviableURL and PelmeLixAviableURL hold the download locations. FFUpdateAviable, MediaInfoAviable, YoutubeAviable and PelmeLixAviable are the per-addon flags set after comparing versions. The need here is simple: "Aviable" is a misspelling, and because these are public statics, the wrong spelling has spread into other windows.

I'm doing a plain rename to "Available" for every one of these identifiers, nothing more. Other options come to mind: wrapping the fields in properties, grouping the per-addon data into an object, or fixing the many other raw static fields nearby. Each of those would turn a cosmetic fix into a refactor and make the change hard to review, so I'm leaving them alone. Misspellings in unrelated members, such as the "Complette" in SearchComplette or "VienaDown.7z", are outside what I want to touch. The archive file name is a runtime path string, not an identifier, so changing it could affect behaviour.

The edge cases are string literals and ini keys. The rename must not reach the IniReadValue section and key names ("YTDownloader", "FFMPeg", "MediaInfo", "PelmeLix", "Version", "url"), the temp archive paths, or the Hungarian UI texts. None of those contain "Aviable", so the values the app reads and displays stay the same. Only C# identifiers change. Since these are fields and not serialized names, renaming them does not alter any file or configuration format, as far as I can tell. If reflection or XAML bindings refer to them by name anywhere, that still needs a look, but I don't expect it for static fields used like this.

Other files have to follow. The settings/main window builds UpdateVer2Lb.Content from AviableVersion in three places, decides addon colours from FFUpdateAviable, MediaInfoAviable and YoutubeAviable, and defines a public method UpdateAviable that becomes UpdateAvailable. Its call site in the same file changes with it. The window with SearchComplette checks AviableNewVersionVienna and puts AviableVersion into the "Új verzió érhető el" message. Inside Updates itself, the renamed fields are used in several places:
- the ini-reading block
- the version-compare branch that sets AvailableVersion and clears or sets the flag
- the EndsWith("0") adjustment
- the addon check that resets FFUpdate and MediaInfo flags and then parses each available version
- the AutoAddonUpdate branch
- the three DownloadFileAsync calls that build a Uri from the URL fields

A project-wide search for "Aviable" after the edit should come back empty for identifiers. Any leftover would be a compile error anyway, which is the main safety net for this kind of rename.

Testing is mostly the compiler, plus a short behavioural check. A build proves every reference was updated. After that, I'd confirm the update check still fills AvailableVersion and LastVersionModify from a sample update ini, and that the addon flags come out true when the ini version is newer and false when it isn't. I'd also check that the download URLs are still read from the "url" keys. These should match what happened before the rename, since no logic changes.

One pre-existing oddity is worth noting without changing it. The addon check resets FFUpdate and MediaInfo flags at the start but not the YouTube or PelmeLix ones, and AutoAddonUpdate calls YoutubeAddonDownload without checking YoutubeAvailable. I'm keeping this change a pure rename so that reviewing it stays trivial.